When a request's priority falls below every enabled thread pool, the scheduler finds its target through a second, upward search. The intent, sending it to the lowest enabled pool, is hard to see. I want that rule stated plainly and routing to go through one search, with unchanged results.

Right now the scheduling method searches downward from the request's priority to 0 for the first non-null entry in threadPoolFamily. If it finds none, it falls into a second loop that searches upward from priority + 1. That upward loop can only ever stop at the lowest non-null index, because nothing at or below the priority exists. So the second loop is really a roundabout way of saying "use the lowest enabled pool", and the duplicated add-and-log body makes the two paths easy to let drift apart.

I'll compute the lowest enabled pool once with Array.FindIndex. If the priority is below it, I raise the priority to that index, and then a single downward loop always lands on a pool. One edge case: when every pool is null, FindIndex returns -1, no raise happens, and the loop finds nothing. What follows the loop in that case still needs a look. Tests should pin down three things: a low priority routes to the lowest enabled pool, a priority between pools routes to the next lower enabled pool, and the all-disabled case.